When a racer leaves mid-race, its row stays on the leaderboard. The leaderboard keeps a dictionary entry for the destroyed racer, so the racer count and button count stay out of step, and the full racer scan runs again every frame. Departed racers should drop off the board cleanly.

Today the leaderboard calls FindObjectsOfType<RacerCore>() and compares the result's length with m_racerButtons.Count. On a mismatch it walks the racers and creates a button for any racer that has none. Nothing ever removes entries. A destroyed RacerCore key stays in the dictionary with its button still showing. The counts then stay unequal, so the scan repeats every frame and the stale row never leaves.

Inside the mismatch branch, and before the add loop, I'll sweep the dictionary for dead keys. A destroyed Unity object compares false, so that test finds them. I iterate over a copy of the key list, since removing while enumerating the dictionary itself would throw. I guard the button before destroying its GameObject, because the row may already be gone, for example when its parent was torn down. After the sweep the counts match again. A test should show that when a racer leaves, its row disappears and the entry goes with it.